In the test host's load popup, the file rows don't land inside the file list. After the popup lays them out they can fall over the file name field, so a test clicking a row may hit the wrong thing. The rows should sit within the list, running down from its top, so that clicking a row selects that file.

Right now the host builds `file_list` centred at y 600 with height 400, and gives the content `file_list_content` a top pivot. As far as I can tell, `LoadPopup` moves the content down by its own height once it fills the rows. With a top pivot, that pushes the rows a whole content height below the list's top, probably toward the `file_name` field at y 330. One option is to change the popup. I'd rather keep the popup's behaviour and make the host layout match it. So I place the list by its top edge: top pivot, y 800, same 800×400 size, which is probably the same span as before. I give the content a bottom pivot, so that after the popup's downward shift its top meets the list's top and the rows run downward from there.

This touches the host scene setup and the existing load test. It still needs a check that no other test depends on the old pivot. The existing test saves two files, "uno" and "due", then opens load. It should now also click `file_select#1` and confirm the popup line names that file. That shows the row is clickable and not covered by the name field.